The test helper that looks up items in the tray icon's context menu is awkward to use. Callers must build a string array and separately pass how many levels deep to go, even though that count always equals the array's length. It also shares a name with the instance method that clicks a menu item. Test code that waits for a menu entry to become enabled reads poorly and risks a mismatched count. I want a lookup that takes just the menu texts, with a distinct, descriptive name, and the existing tests updated to use it.

Today the static `Menu(string[] textos, int nivel)` starts from `MainWindow.selfReference.ContextMenuStrip.Items`. It descends through `DropDownItems` for the first `nivel - 1` texts and returns the item matching `textos[nivel - 1]`. Every caller passes the array's own length as `nivel`. The instance `Menu(params string[])` passes `textos.Length`, `Elementos` passes 1 with a one-element array, and another test file does `Sesion.Menu(new[] { "Detener temporizador" }, 1)`. The parameter carries nothing the array doesn't already say. The overload also shares its name with the clicking `Menu`, so a reader has to look at the argument shape to tell them apart.

I'll replace it with a static `ElementoDeMenu(params string[] textos)`. It walks the texts in order, starting from the context menu's items and then moving into each found item's `DropDownItems`. That drops the level argument and the index arithmetic. Keeping the old name with a params signature would collide with the instance `Menu(params string[])`, so the rename is needed anyway. It also makes call sites read as "the menu element" rather than "click the menu". The doc comment about "with two texts, one of its submenu" moves onto the lookup, since that is where the nesting lives.

One edge case: with no texts the loop never runs and the lookup returns null. The old code would have thrown on `textos[-1]`. No caller does this, so I'm leaving it alone. A missing text still throws from `First`, as before. The clicking `Menu` and `Elementos` must switch to the new helper, and so must the timer tests in the other file that poll `.Enabled`. Those existing tests are what should confirm that top-level lookups and clicks behave as before.